The video window builds malformed stream addresses. When the template address has no query, video is requested with a leading "&" and no "?". The video-only address also always carries the stream properties, even when that option is off. Both addresses should be well formed and honour the setting.

In the branch that adds the video parameter, the code always appends "&video=1" to query. When query is empty, that yields a path followed directly by "&video=1" with no "?" separator, so the camera probably ignores the parameter or rejects the address. query likely comes from the URI's query string, which starts with "?" when it is present. So I choose the separator by length: "?" when query is empty, "&" otherwise.

The video-only address appends VideoWindow.videoStreamProperties unconditionally. The metadata address only adds properties when useVideoStreamProperties is set, so the two addresses disagree. I make the video-only address apply the same guard.

A test should check an address with no query and one with a query, each with the flag on and off. In every case the address should have exactly one "?" and no "?&" or "&&".